The in-point snap controller reads the clamp result through positional tuple members, so nothing says which value is the clamped target and which is its project time. The commit path also calls the exact target it passes to the move a "trace" value, though it is the real target. The code should say what each value means, with behaviour unchanged.

In `Update`, `TransitionEditing.ClampInTarget` returns a pair. The code stores `clamped.Item1` as the new candidate and subtracts `fixedPlacement` from `clamped.Item2` to get `ProjectDeltaSeconds`. A reader has to open the clamp method to learn that the first element is the clamped target and the second is its project seconds. Swapping them would look no more wrong than the current code. Since no other file needs to change, `ClampInTarget` probably already names its tuple elements `Target` and `ProjectSeconds`; I still need to confirm that signature. If so, I read them by name rather than declaring a new result type or deconstructing into locals. Reading by name keeps the single `clamped` variable and matches how the nearby comments talk about "the clamped value."

In `Commit`, the local `traceTargetProjectSeconds` is either `fixedPlacement + usedDelta` or null when no `Update` produced a project delta. It goes straight into `MoveInToExactTarget` as the exact target. The "trace" prefix suggests logging only, which it is not, so I rename it to `targetProjectSeconds`. The null path and the delta arithmetic stay the same. No behaviour changes, so existing tests should pass as they are. A test worth keeping pins down that `ProjectDeltaSeconds` uses the clamped project seconds and that a commit without any `Update` passes null.